The undo/redo tests only exercise pages of controls with plain numeric properties. Several cases that real forms hit are untested. Controls can be kept in dictionaries keyed by name, either unordered or with list order tracked. An element can also expose a computed, read-only property next to its settable ones. We need tests showing three things: removing an entry from a keyed collection and then moving another control undo and redo in the right order; an edit session that changes nothing leaves nothing to undo; and moving an element with a computed edge still round-trips.

The existing tests build a CommandManager over a Page through the Manager helper. They check that property changes on controls are recorded, undone and redone, and that the history is bounded by MaxCount. Every root they use is a Page, and every tracked member is a simple settable double, so dictionaries and get-only members are never touched. I want two small test-only roots marked with the Hierarchy attribute and StatusType = TargetType.Advance. The first holds two string-keyed dictionaries of controls, one of them also marked IsListOrder = true. The second holds a settable X and a nullable computed Right derived from it.

The Manager helper is typed to Page, so I can't reuse it for these roots. I'll construct CommandManager directly with the same MaxCount of 50 to keep the setup consistent. No production code needs to change for this. The point is to pin down behaviour, and if a case turns out not to work, that is a separate fix.

In the dictionary test I record two separate steps: removing "a", then changing b.X. Undoing once must restore only b.X to 20. Undoing again must bring "a" back. A plain Dictionary doesn't promise enumeration order after an entry is re-added, so I compare the keys through a SortedSet rather than relying on insertion order. Redoing twice must leave exactly "b", with X back at 30. A single key has no ordering issue, so there I can compare the keys directly. A second test fills both dictionaries, runs an empty Begin/End, and asserts CanUndo is false. That guards against a snapshot diff reporting a phantom change just because a collection is present, whether it is ordered or not.

For the computed edge, I move X from 5 to 15 in one step, then check that undo returns it to 5 and redo returns it to 15. The risk here is that restoring state tries to write Right, which has no setter, or that its changed value is treated as something that must be set back. The test should simply fail if that happens.